When Unity-serialized objects are read back through our custom JSON contract resolver, game types that declare a [JsonConstructor] get built through that constructor. ResourceReward's, for example, looks its item up in the running game, which fails or misbehaves outside play. Such objects should be rebuilt the way Unity itself does.

The resolver in LastHero.Start already overrides property creation and CreateContract, but it leaves object contracts as Json.NET builds them. When a type has a [JsonConstructor], Json.NET sets OverrideCreator and routes deserialization through it. Those constructors exist for server JSON, and ResourceReward's consults the live game to resolve its item. Here that is wrong, because Unity's own model is to call the parameterless constructor and then assign the serialized fields.

So I'll override CreateObjectContract. After calling the base, if the contract has an OverrideCreator and the type has a public parameterless constructor (GetConstructor with Type.EmptyTypes), I clear OverrideCreator and CreatorParameters so Json.NET falls back to the default creator and populates fields. Types without a parameterless constructor keep the [JsonConstructor] path, since otherwise they couldn't be created at all. The server-side resolver is a separate concern and is left alone. A test should round-trip a ResourceReward through this resolver with no running game and check that its fields come back intact.